The borrow-voucher export for Tuyen Quang is hard to follow because of its local variable names. The template path and the per-request copy are called filePath and filePath2, which does not say which one is the original and which one is the throwaway copy. In the page-break logic, rowBreak actually holds the last item row, and rowCurrentHCenter actually holds the row after which the page breaks. Rename these so the names match what they hold. Behaviour must not change: same template, same copy and delete, and the same page-break threshold.

The export method builds a path to TemplateBorrowVoteTQ.xlsx in ExcelFlowConstants.FolderPath and a second path with a "Virtual_" prefix and a Guid. It copies the first to the second, opens the copy with ExcelFileHandler, and in the finally block disposes the handler and deletes the copy. The two names, filePath and filePath2, hide that split, and they sit right next to a comment that explains it. With those names, the File.Delete call in the finally block reads as if it could be deleting either file. I plan to name them templateFile and virtualFile. That makes it plain that only the copy is deleted and only the copy is opened.

Further down, rowIndex - 1 is the index of the last item row, and it is compared against 17. When it is larger, a horizontal page break goes at row 18. The current names, rowBreak and rowCurrentHCenter, describe neither value. rowCurrentHCenter also suggests horizontal centring, which is confusing because the surrounding code changes centring settings. I plan to use lastRow and rowToPageBreak, so the condition reads as "if the last row passes the break row, break after it".

I considered adding a named constant for 17, but a local variable with a clear name already documents it, and it keeps the change to renames only. Nothing about the comparison changes. It stays strictly greater than 17, and the break stays at A{17 + 1}. The File.Copy, handler, and delete order also stays exactly as it is.

All of these are locals inside single methods, so no other file is affected. I only need to be sure every use inside each method is renamed, which the compiler will catch. A test should confirm that an order with few items gets no page break, that an order whose last item row is past row 17 gets a break before row 18, and that the Virtual_ copy no longer exists after the export while the template is untouched.